The clip connection service no longer builds against the shared connection and diagnostics library. That library has renamed its connection-status and diagnostic-message enum members to PascalCase, so names like CONNECTED, EXCEPTION, NOT_CONNECTED and ERROR are gone. Separately, we want this client to run under Mono as well as .NET. On Mono the stock WCF binding and address setup used for net.tcp, WS-HTTP and named pipes does not work as-is, and setting reliable-session options can fail. The client should compile again, report the same connect/fail states under the new names, and connect on both runtimes.

Today every proxy call in this class follows one pattern. It takes m_ProxyLock and calls into m_ProxyClip only when m_WcfConnectionStatus equals CONNECTED. Any exception is reported through m_DiagSendMsg with the ERROR type, and m_ConnectionUpdate is pushed to EXCEPTION. There are three connect methods: v_ConnectNetTcp, v_ConnectHttp and v_ConnectNamedPipes. Each starts from NOT_CONNECTED, builds a binding and endpoint, constructs ServiceClipClient directly from them, and sets CONNECTED only when I_Initialize returns 0.

The first problem is plain breakage. The shared enums now use Connected, NotConnected, UnableToConnect and Error, so every one of these references fails to compile. There is no EXCEPTION member any more. The closest fit for "a call threw, treat the link as broken" is UnableToConnect. That merges "threw mid-session" with "could not connect", and I accept it because it matches what the sibling archive and create services are doing. Whatever reacts to m_ConnectionUpdate now sees UnableToConnect instead of EXCEPTION. Anything downstream that switched on the old value probably needs a look, though it has to be renamed anyway to compile.

The second problem is Mono. There, the ReliableSession property on NetTcpBinding and WSHttpBinding can come back null. The unconditional sets of Enabled and Ordered would then throw inside the try block, the proxy would never be built, and the connect would just log an error. I could drop reliable sessions entirely, but that changes behaviour on .NET, where they work today. A null check keeps .NET exactly as it is and skips the settings only where the runtime doesn't provide them.

Beyond that null, Mono probably needs the binding and endpoint address themselves adjusted before they reach the client constructor. I'd rather not spread runtime checks through three connect methods in this class, plus the same code in the archive, create and camera services. So I route both through MonoWcfWorkaround.Binding and MonoWcfWorkaround.Address from the MicrosoftWorkAround namespace and add that using. The helper should return its input unchanged on .NET. I still need to confirm that it does, since all three constructors depend on it.

The other connection-service classes share the same enum usage and need the same treatment to build. The create service also switches from enumRetCode to ReturnCodes.enumRetCodes, and the camera service moves from OPEN/WCFERROR to the new names. All of that belongs in the same change. Nothing else in this class should move. The lock handling, the status guards and the behaviour of closing the proxy on a failed I_Initialize or an exception all stay as they are. The named-pipe binding doesn't touch ReliableSession, so it only needs the constructor routing and the renames.

For tests, I want to pin down the following:
- A successful I_Initialize returns Connected.
- A nonzero return leaves NotConnected and closes the proxy.
- A throwing proxy call reports an Error diagnostic and pushes UnableToConnect.
- No call reaches m_ProxyClip unless the status is Connected.
- Building the net.tcp and HTTP bindings where ReliableSession is null doesn't throw and still yields a usable client.
- On .NET, the reliable-session flags still end up enabled, and ordered for net.tcp.